When a gameplay level finishes loading, nothing announces it. Listeners such as the controls, which need to push the gameplay actions, cannot tell when to take over. Loading a level should announce its completion once, and the existing level-load test should confirm this.

The loader's final step hides m_LoadCompleteTextObject and calls progressTracker.AdvanceToNextSegment(), then returns silently. Anything that should react once the gameplay level stands, such as the controls switching to gameplay actions, has no hook. It would have to poll or guess. I plan to raise a LevelLoadEvent with LoadState.Complete through Services.Events at that final point. I reuse the existing event type and its state enum rather than adding a bespoke callback on the loader, so listeners subscribe the same way as for other events.

The test must pin down that exactly one Complete event fires for a single level load, not zero and not duplicates. The lambda counts only events whose State is Complete, which probably filters out other states the event carries. I register it before the EngineWorld is built. I unregister it in the finally block next to the other global resets, such as SceneLoader.Instance and PlayerProfileService.Instance, so the static event bus does not leak the handler into later tests.